In the UPM web service client, calling deleteCompanyAsync with just a company does not work: it passes on to a two-argument overload (company plus user state) that is missing. Async company deletion should work like the other operations and raise deleteCompanyCompleted when it finishes.

The one-argument deleteCompanyAsync passes a null userState on to deleteCompanyAsync(companytbl, userState), and nothing in the proxy class provides that overload. There is also no callback that turns the async invocation's result into the deleteCompanyCompleted event. The fix is to supply both in the same shape the proxy already uses for its other operations. The overload lazily creates deleteCompanyOperationCompleted as a SendOrPostCallback bound to OndeleteCompanyOperationCompleted, then calls InvokeAsync("deleteCompany", ...) with the company and the userState. Following the existing pattern is better than a custom threading approach because SoapHttpClientProtocol's InvokeAsync already handles synchronization context and cancellation.

The handler must do nothing when no subscriber is attached to deleteCompanyCompleted. It should build deleteCompanyCompletedEventArgs from Results, Error, Cancelled and UserState. I still need to confirm that the event, the callback field and that args type exist elsewhere in the class. A test should check that the event fires with the caller's userState, and with null userState when the one-argument form is used.